Source files across the SupplyVATOperations area carry many using directives for namespaces that nothing in them references. This file has several such imports. They clutter the headers, hide the file's real dependencies and add compiler noise. The file should import only the namespaces it actually uses, with no change in behaviour.

This file's header imports namespaces its body probably never touches: ObjectsLibrary.Configurations, Framework.Utility, Framework.System, SharedObjects.Resources and SupplyVATOperations.Libraries. They make the file look coupled to configuration, resource and library code it doesn't use. The same kind of leftover imports sits in the BS, DL, ED, Objects and UI files of this module, so the cleanup goes across all of them, not just this one. I'm only deleting using lines. The remaining imports keep their order, and no code under the header changes.

The risk is an extension method or a type name that resolves only through one of these namespaces. Removing its import would then break the build, or quietly bind a call to a different overload. So I still need to check each removed namespace against the file's body. A full build of the solution with no new errors or warnings is the test that matters. Runtime behaviour should stay exactly the same.